The DialogWindow's OK button only tracks whichever field reported a validation error most recently. If a user makes two fields invalid and then fixes only the last one, OK becomes enabled even though the other field is still invalid, so the dialog can be accepted with bad input. OK should stay disabled for as long as any field that has reported an error still has one.

Today OnValidationError overwrites a single `_lastInvalidObject` field with the event's original source on every validation error event. Close_CanExecute then enables "Ok" only by checking Validation.GetHasError on that one element. Only the most recent element is remembered, so an earlier element that is still invalid is forgotten and OK wrongly becomes enabled. The handler also ignores e.Action, so a Removed notification can replace the reference just as an Added one does. Once that element is valid, OK turns on even if another field is still in error. Any parameter other than "Ok", including null, always allows closing, and that stays as it is.

I want to replace the single reference with a HashSet of DependencyObject and add the original source only when the action is Added. The set is never cleared. In CanExecute I check the tracked elements with Validation.GetHasError, stopping at the first one that still has an error. An element that was later fixed simply reports false, so I don't need to handle Removed or worry about counting adds against removes. I could keep a running count of errors instead, but that drifts when Added and Removed events don't pair up cleanly. Asking each element for its live state avoids that. With an empty set, Any returns false, so OK is enabled, which matches the old behaviour when nothing had been recorded. The set needs System.Collections.Generic and System.Linq. A test should make two fields invalid, fix the most recent one, and confirm OK is still disabled until both are fixed.